The game's test driver can read private fields but cannot write them, so the race and food minigames cannot be tested end to end: a test has no way to put a whirl or an ice shard exactly where the player stands. Also, the rule that a highlighted home-menu button is drawn yellow lives in two places and could drift apart.

Right now `HighlightOnHomeMenu` works out the highlighted colour itself. It takes `ColourOf(button)`, zeroes the blue channel, and presses Down up to 4 times until the pixel at (600, 480) matches. The home-menu test keeps its own private `Highlighted` helper that does the same sum. I want that sum in one public place on the driver. Both the menu-navigation helper and the test will use it, so a change to how highlighting is drawn only has to be made once. The loop keeps its current behaviour.

For writing fields I am adding a twin of `Field<T>`. It uses the same `NonPublic | Instance` lookup, but calls SetValue instead of reading. I'd rather not add public setters to `Whirl` or `IceShard` just for tests, because the reflection approach leaves game code alone. There are some limits. `GetType().GetField` does not find private fields declared on a base class, and a wrong name throws a NullReferenceException. Whether fields like `position`, `Position` and `endY` are declared directly on those types still needs a look. Writes should go through `game.Do` so they happen on the game thread. The new race, food and beer tests should pin down catching, whirl knock-loose scoring, ice-shard sliding and feeding, and the menu test should still see the same colours.